When I pick folders to zip, the zip is built from the data log currently open in the main window, not from the folders I chose. Cancelling the folder browser is not caught either. The zip should contain exactly the chosen folders, and cancelling should quietly stop.

The folder-selection step stores the result of ZalraLin1.BrowseForFolder in CommonDialog1Save.FileName. The emptiness check and the later GetFileAndFolder call both read CommonDialog1Open.FileName instead. That field holds the log open in the main window, and other forms such as the stack graph and the airborne gradient form read it as exactly that. So with a log open, a cancelled browse passes the check and the open log's path is fed to the zipper. With no log open, even a valid folder choice raises 32755 and exits silently.

The fix is to read CommonDialog1Save.FileName in both places. I don't want the browse result written into CommonDialog1Open, because that would change what the other forms think the open log is. A test should cover three cases. With a log open, cancelling the browse raises 32755 and never reaches GetFileAndFolder. With no log open, a chosen folder proceeds to zalraLin_ADD. In both, CommonDialog1Open.FileName stays untouched. The lines between the check and the GetFileAndFolder call still need a look for other mix-ups of the two dialogs.